The language setting is compared against a bare 0 in many places: the settings screen, notifications, the general dialogs and price labels. Localization names are passed as hand-typed strings. This is hard to read and easy to get wrong. Japanese should be referred to by a clear name everywhere, and behaviour should stay the same.

Right now `SaveData.SettingLanguage` is an int, and 0 means Japanese. The settings screen uses `case 0:` to pick `setting_icon_jp`. The toggle increments the value and wraps it back to 0 at `>= 2`. It then passes the literal "Japanese" or "English" to `LocalizationCustom.SetLanguage`. The notification lists, the exit and version dialogs, and the bank and recovery price labels all repeat the `== 0` or `!= 0` test. I will give Japanese a named value under `SaveData`. I will also name the localization strings in one place, so that a typo in "Japanese" can no longer make `SetLanguage` fail silently.

The setting is saved, so the named value must still be 0, and the strings must stay exactly "Japanese" and "English". The toggle still uses `++` and compares against `(int)2`, and `case 1:` stays as a literal. Because of that, the named value is probably an int constant rather than a real enum. I'll check that it compiles in the switch and in the comparisons. Any value other than 0 or 1 still leaves the sprite name empty. A test should check three things. Toggling goes Japanese → English → Japanese. `SetLanguage` gets the same strings as before. The jp and us notification lists are still chosen the same way for each setting.